When a reader drops, resets or answers too slowly, the comm layer misbehaves. A send on a connection the reader has reset can pass as a success. A receive that fails to start is only logged, and the caller waits out the full timeout. After a timeout the old pending receive can take the reply meant for the next request. As a result, a read against a reader that has gone away can come back as an empty tag instead of a failure. These failures should surface at once, and each request should get its own reply.

Today the send callback handles a SocketException by marking only the forcibly-closed case. Every other socket error just records the message and sets sendDone, so state.exception stays OK and the sender carries on. In the receive path, an exception thrown while starting the receive is written to the console and swallowed. The code then falls through to waiting on receiveDone, which can only end in a timeout. DoReceive and DoReceiveByte throw a TimeoutException when the wait runs out, but the socket stays up with its BeginReceive still pending.

That pending receive is the real hazard. When the late reply arrives, HeaderCallback or ReceiveCallback runs against a StateObject the caller has already given up on. It sets receiveDone, and that signal can wake the next wait, whose own read may be missing data or read it out of order. I want a timeout to tear the link down, so nothing from the abandoned exchange survives. The next call will then go through EstablishConnection and start on a fresh socket. The same goes for a failed receive start: shut down, then rethrow to the caller instead of waiting.

Shutting down on timeout is not enough by itself, because a callback from the old socket can still fire after the new connection exists. So I am routing every completion through one helper that takes socketAccessLock. If the current client is non-null and is not the state's workSocket, the callback belongs to a replaced connection, and it must return without touching receiveDone. The socket-error and disposed branches used to call Shutdown and then Set separately. They now do both inside that lock, so a stale callback cannot shut down a newer link. I considered just resetting receiveDone before each wait. But that only hides the race, and the callback would still write into receivedData for the wrong request.

Some edge cases need care. When client is null the helper still signals, because after a shutdown there is no newer connection to protect. I still need to check that receiveDone is reset before each new wait, so a late signal in that window cannot leak through. Shutdown is called while socketAccessLock is held, so I have to confirm it either takes the same lock, which is reentrant for Monitor, or none, so that it cannot deadlock. For send errors other than a forcible close, I am setting SendCallbackException so the caller sees the failure. Changing the IPv6 address should also call Shutdown, so a socket opened to the old address is not reused.

DoReceiveByte builds its StateObject without an expected size, but its error message formats state.messageSize. I am setting that to one so a short or bad read reports what was expected. I should also check whether the byte callback compares against messageSize.

The tests should pin these cases down. A DoReceive with a short ReceiveTimeout that throws TimeoutException must be followed by a fresh request that gets its own reply. Sending to a listener whose accepted socket is closed with zero linger, which forces a reset, must make the next SendMessageNoReply throw. And at the reader level, disposing the simulator and then calling ReadNextTag must return FAILED rather than an empty tag.